Every test fixture for a known user starts its own device process and handles the PIN lock screen by hand. This is slow, and the unlock logic is duplicated wherever a signed-in device is needed. Signed-in tests should share one app process, and restarting should go through that shared process, so suites run faster and behave consistently.

Today KnownUser builds a fresh AppDevice with "UserId=7" plus the NoSurveyOffer setting, then calls Unlock from the constructor. Unlock checks whether the screen shows "(PINActivity)" and types 1234 into passcode_input, because the PIN lock appears once per process and its first code becomes the PIN. Restart calls phone.Start and unlocks again. So each fixture pays for a cold start and its own unlock. The PIN knowledge also lives here, when it belongs to whatever owns the process.

I'll get the device from App.AppProcess.SignedIn(NoSurveyOffer), which probably hands back a signed-in, unlocked device. Restart will call App.AppProcess.Restart(phone), so the shared process handles relaunching and any PIN screen that comes back. That removes the constructor and Unlock entirely. I still need to check that SignedIn and Restart exist and really handle the lock. Dispose still calls phone.Dispose, so I should check whether disposing a device from the shared process is correct or ends it for other tests. A test should confirm that a fresh KnownUser, and one after Restart, lands past the PIN screen with the survey dialog suppressed.